The detail views call ControlBindings.AddBinding with inconsistent or outdated argument names. Examples are mode:, source2:, fmtValuesOnly:, trimValue:, and the long names such as dataSourceUpdateMode:. These views should use the binding API's current parameter names so they compile against it and read the same everywhere.

In this security zone view, the title binding passes mode: DataSourceUpdateMode.OnPropertyChanged to AddBinding. The parameter for the update mode is now called updateMode, as the other views use it. That means mode: is probably no longer a valid named argument, and the call fails to compile or at least reads differently from its neighbours. The fix is to rename the named argument to updateMode:. Passing the value positionally would also work, but it would hide which optional parameter is being set when several optional parameters follow the view model property. The comment above the call still holds: each keystroke reaches Title, so its validation rule fires while the user types.

Other views need the same cleanup. Storage uses source2:. ExternalService passes fmtValuesOnly:false and FailoverCluster passes trimValue: false, and both are dropped. The FailoverCluster comment still says the value is left untrimmed, so whether titles made only of spaces are still caught probably needs a look. ControlPanel moves to controlProperty, viewModelProperty, formatter, parser, updateMode and ignoreMode, and its BindResourceId call uses vm and viewModelPropertySelector. A build of all views is the main check. A test should confirm that typing in the title updates the view model's Title before the field loses focus.